Several faction, activity and event screens show wrong or empty data. An evil-faction king's level comes out wrong because negative faction values are not looked up on the evil side. The daily faction gift can be requested again after it was already taken that day. The field-boss damage rank can show another monster's list. The battlefield big map, the activity billboard with the player's own rank, and the treasure hunt's free-hunt and refresh counts all need to reflect what the server sends. Each of these should behave correctly and be covered by tests.

These are separate client behaviours that all fail for the same reason: a server message or table value is either not read or read the wrong way. The natural place to pin them down is the existing test class that already drives the client through the fake Server and the Play harness. Each test sends what the server would send and then checks the manager or logic state the UI reads from, or the request the client sends back, so it stays independent of the UI.

The faction level is the subtle one. The table has a justice recruit at level 1 with value 1 and an evil recruit at level -1 with value -1. GetFactionLevelByFactionValue probably walks the table as if values only grow upward, so a negative value never reaches the evil row. I want the lookup to search on the side the value's sign points to: -1 returns -1, 1 returns 1, and 0 falls through to 0, meaning no level. I would rather not special-case the king page, because the same lookup probably serves every caller that shows a faction level.

For the daily gift, role limit property 205 records whether the gift was taken today. OnTriggerGetGift should send nothing while that value is 1, and send RequestTakeFactionGift once an update sets it to 0. The test sends both updates around two triggers and reads exactly one request. I still need to confirm that the Play harness treats an unexpected extra message as a failure. If it does not, the test only proves the second send happens and not that the first was held back.

The damage rank has to filter replies by the tracked monster. After FieldBossDamageManager.SetAoIID(5), a ReplyNpcDamageList for npc_aoi_id 6 must leave RankList empty, and one for 5 must fill it in server order, with each name in roleName and each score in commonParam. TargetDamageRankLogic is created first because it is probably what subscribes to the reply. The battlefield big map works the same way: NotifyPosListInSongJinFight carries song and jin lists, and FactionBattleFieldManager.GetProfilePos(0) and (1) should hold one entry per role on each side. The 2D y goes into z, because the map works on the ground plane, so the second jin entry at (5, 6) must read back x 5 and z 6.

The billboard activity needs two messages. NotifyBillboardActivity2OnEnterGame registers the activity for billboard type 2. ReplyBillboardActivityRankInfo then fills the BillboardInst for that type: your_rank becomes myRank, your_val becomes ownScore, and the data rows become page 1, with the first name first. For the treasure hunt, role limit 99 holds the ordinary free hunts and 116 the special ones, and GetRemainHuntCount(false) and (true) must keep them apart at 3 and 1. A successful ReplyRefreshTreasure with treasure_type 1 should mark the hunt as special and store refresh_count, so the next refresh is priced from that count.

Several tests call Clear on the logic singletons first, and some of those Clear methods, or the handlers they depend on, probably need to exist or be extended so state does not leak between tests. The tests should pin the exact mappings: which limit property means what, which side index is song and which is jin, y to z, and the AoI filtering. Those are the points where a quiet regression would show the player wrong data without any error.